Macro object-model properties can only be registered against the current context today. Properties that belong to a parent context, such as the variables of a parent procedure, cannot be marked that way. Registration should be able to record the parent context that a property comes from, so that these properties can be exposed correctly.

The RegisterPropertyAttribute carries a PropertyName and a settable property type, set by an existing constructor. Nothing on it says which context the property belongs to. The consumer therefore probably assumes every registered property lives in the current macro context. That breaks for things like parent-procedure variables. I want a read-only ParentContext alongside PropertyName. The simplest route is a new constructor that takes an optional propertyName and an optional parentContext, with both defaulting to null. A null parent context keeps the old meaning.

I need to check overload resolution against the existing constructor. If that one also takes a single optional string, a bare [RegisterProperty] or a one-argument use could become ambiguous. Attribute usages should be compiled to confirm they still bind. The code that reads the attribute must then be updated to resolve names in the parent context when ParentContext is set. A test should pin down that an attribute with a parent context exposes it, and that one without it reports null.